When text is selected and the caret sits at the selection's end, the virtual keyboard misplaces its edits. A character key or Enter is inserted at the old caret position instead of where the selection was. Backspace leaves the cursor at the stale position after removing the selection. Typing, Enter and Backspace over a selection should all act where the selection starts, the way a normal text box does. This should hold in both keyboard implementations.

In both keyboard view models, the character, Enter and Backspace handlers read CursorPosition before doing anything. If IsTextSelectable is set, they remove SelectionLength characters at SelectionStart and then reuse that earlier caret value. When the caret sits at the selection's end, that value is past the cut. Take "abcdef" with the caret at 3 and selection 1..3. The insert lands at index 3 of the shortened string, not at 1, and Backspace sets CursorPosition to 3. The comments even describe reusing the pre-removal position as intended. The cause is that the caret is read from the wrong place, so the fix is to take cursorPosition/cursorPos from SelectionStart in each selection branch. I'll do that before the removal and fix the comments to match. Shifting the old caret by the selection length would assume the caret is always at the end, which is the same kind of mistake.

The non-selection paths, and the SelectionLength > 0 guard on the Backspace branch, should keep their current logic. The test fixtures for both implementations get the same case. Set "abcdef" once, then reset caret 3, selection start 1 and length 2 before each of a character key, Enter and Backspace, pressed one after another. Then check the result is "af" with the cursor at 1. A wrong insert point would leave the inserted character or "\r" somewhere else, and the wrong Backspace caret would fail the position check.